Three spots in the Expedition importer use throwaway variable names that hide what they hold. One is the integer parsed from a priority prop. One is each boundary track or arc copied onto a plane. One is the signal layer looked up from the stackup. The names `tmp` and `t` make these loops and guards harder to read and review, and a careless edit could confuse them with other locals. I want each of these locals to carry a name that says what it is. Importer behaviour must stay exactly the same.

There are three places. In the prop loop, an int called `tmp` receives the result of `Int32.TryParse` on `prop.TextString`. `Priority` is assigned only when `prop.IsPriority()` is true and the parse succeeds. In the plane boundary loop, `t` holds each `IPCB_Primitive` from `boundaryTracks`. The loop sets its layer and board, widens it to 100000 through either the track or the arc interface, and adds it to the board. In the partition code, `tmp` holds the result of `GetSignalLayerFromLayerStackup(fLayerId)`. The method returns early when that result is null or its `ADLayer` has no partition. None of these names tells the reader what the value is, and `tmp` means two different things in the same file.

I plan pure renames: `priority`, `segment` and `signalLayer`. I pick `segment` rather than `track` because the loop handles both `IPCB_Track` and `IPCB_Arc`, and `track` would mislead in the arc branch. I also considered pattern-matching casts to drop the repeated `is` checks and casts. That would change more than naming, so I'm leaving the cast form as it is.

The main risk is a collision with an existing local or field of the same name in those scopes. C# would reject a duplicate local, and a field sharing a name would be shadowed silently. `Priority` differs from `priority` by case, so the compiler won't confuse them. Still, I should check that no other `priority`, `segment` or `signalLayer` identifier already exists in the enclosing methods. The comments next to these blocks still describe the logic correctly and need no change. Tests should not need updating. Existing import tests should keep passing. A cheap regression check would confirm that a non-integer priority prop leaves `Priority` at its default of -1.